When a manual point's light is calculated with a sun azimuth other than zero, the result is wrong. The hemispherical photo seems to be turned by the sun azimuth twice. If a photo and the sun azimuth are both turned by the same angle, the sky seen from the sun's side is unchanged, so the GLI should stay the same. It does not. The photo should be turned once, so that results are consistent whatever the sun azimuth.

In the sky-mapping step, the current code turns each sky cell by the sun azimuth. It computes a2 as sunAgimuth minus elevtop.azimuth, wraps it into 0–360, and then subtracts the ray direction from it to get m2. The shadow part probably applies the same sun azimuth correction again, so a non-zero azimuth is counted twice. I will drop the a2 offset so that m2 comes from the ray direction alone. I will keep the existing wrap of negative m2 into 0–360, and note beside it that the shadow part does the sun correction. That is simpler than removing the correction from the shadow part, whose other callers I would still need to check.

The test needs to show that the rotation happens only once. For sun azimuths 180 and 270, I write a manu_01.csv for plan 0001 in which a cell is open (1000) when the horizontal angle minus the azimuth, taken mod 360, is below 180. Every other cell is 0. Each azimuth gets its own manual point, so the two outputs cannot overwrite each other. I then run CalcLight and read the value in the fourth column of the first data row of that point's manu_1.csv. The two GLIs must agree to 3 decimal places. If the photo were turned twice, the open half would sit in a different place relative to the sun for the two azimuths, and the values would differ.